The graphics runtime constructor casts `iGraphicsCaste` to `IGraphicsCaste` twice, even though the value already has a type that fits where it goes. The casts add noise, and they could hide a real type mismatch behind a runtime exception. Please tidy this up with no change in behaviour.

In the constructor, `iGraphicsCaste` is cast to `IGraphicsCaste` twice. Once is when it goes to the base or helper call as `iCaste`. The other is when it is stored in `IGraphicsCaste_`. The casts only make sense if the parameter's declared type differs from `IGraphicsCaste`. If the parameter is already declared as `IGraphicsCaste`, both casts do nothing. I still need to check the declaration to be sure. If the parameter were a wider type, removing the casts would simply fail to compile, so the compiler catches that case for me.

Dropping the casts is a better choice than keeping one local cast and reusing it. A mismatch then shows up at compile time instead of as an InvalidCastException at run time. The same value still reaches `iCaste` and `IGraphicsCaste_`, so behaviour stays the same. No other file needs to change. No new test is needed beyond confirming that the project builds and that the existing construction tests still pass.